On the campaign activities screen, two things are wrong. The tutorial shows as soon as the view model is created, even when the user has never confirmed the campaign hint. Tapping a campaign level also fails to open the track detail page, because the tapped list items are level entries rather than the wrapper type the command expects. The tutorial should appear only after the hint has been confirmed, and tapping a level should open its track detail page.

Today the constructor sets ShowTutorial to true unconditionally. The comment there says the hint confirmation sets it again after the hint is dismissed, so before that happens the tutorial overlaps a hint the user hasn't seen yet. I'll seed the value from local storage instead. I'll read CampaignHintCacheKey through MobileStorageFactory.LocalStorage.GetBool and fall back to false when nothing is stored. A returning user who already confirmed the hint gets the tutorial straight away, and a new user waits for the confirmation path. I'm assuming that path writes the same cache key. That still needs a look, since if it doesn't, ShowTutorial would never start true on later launches.

The item-tapped command is typed as BusinessAwareDelegateCommand of CampaignEntryModel and unwraps LevelEntryWithAccomplishmentModel. The list apparently binds level entries directly, so the command's type should be LevelEntryWithAccomplishmentModel and that entry should go straight to NavigateToTrackDetailPageAsync. Keeping the wrapper would mean building CampaignEntryModel instances only for navigation, which adds nothing. Tests should cover three things: ShowTutorial is false with no stored value, and true when the key holds true. Executing the command with a level entry should navigate with that same instance.